The character update code has accumulated clutter: a player lookup in the axe's update whose result is never used, casts that change nothing, no-op multiplications, and inconsistent local names. It should be tidied so it reads clearly, with game behaviour left exactly as it is.

In the axe's update, after the early return for AxeStatus.ReadyToGo, I fetch a PlayerChar p from EntityManager.Players using InputManager.ControllingPlayer[0].Value. Nothing afterwards reads p, so the lookup is dead and I can drop it. The one side effect to think about is that the lookup could fail if no controlling player is set. Dropping it can only remove that failure, not introduce a new one. The movement line casts GTime.ElapsedGameTime.Milliseconds to float before multiplying the speed vector. The int already converts to float on its own, so the cast adds nothing. Speed stays at 0.15 px per millisecond. The odd use of the Milliseconds component rather than total milliseconds is a separate question, and I leave it alone here.

The same pass covers the neighbouring character classes. It gives player lookups a consistent lowercase name and removes the r *= 1.0f no-ops. It also replaces a multiply by (1, 1) with the plain vector and simplifies Convert.ToSingle and Vector2 copies. Any test only needs to show that per-frame positions, rotation and state transitions come out identical.